In the headless test host, the galaxy background cubes do not behave as they do in the game. They never fly toward the ball, and they are never put away once the ball has passed them. Over a full featured song, I want cubes to keep appearing ahead of the ball right up to the end. Passed cubes should be reused, so the cube group stays near its configured size instead of growing. Without that, the full-song test cannot cover the background at all.

Right now the host builds the "bgCube" prefab for GalaxyBackGround2 with only a MeshRenderer, so a spawned cube has no behaviour of its own. The galaxy test only checks a snapshot. It asserts that the cube group has more than GameManager.bgCubeNumber children and that every child sits between 15 and 60 units ahead of the player's parent. After that it checks that the ball runs forward. Nothing checks what happens once the ball has gone past the cubes. A static cube stays where it was spawned, and it probably never frees itself for GalaxyBackGround2 to reuse. So the background likely thins out or keeps growing during a long song.

The fix belongs on the cube itself. Each cube should get a small component that translates it toward the ball at GameManager.bgCubeSpeed and deactivates it once its z falls behind the player's. The host then adds that component when it makes the prefab. Making every cube move and retire itself seems closer to how the game's own cubes are meant to work than having GalaxyBackGround2 move all of its children.

This changes what the existing snapshot assertion can expect. Deactivated cubes stay as children of BgCubeGroup, so the range check has to filter on activeSelf. An active cube can also drift closer than 15 units before it passes the ball, so the lower bound should drop to 0. The upper bound of 60 and the childCount > bgCubeNumber check can stay. In the full-song test, I want to count, on every frame until the summary appears, the active cubes whose z is ahead of the ball. Two assertions should then pin the behaviour down: that count is still above zero at the end, and the group has no more than bgCubeNumber + 1 children, which shows that passed cubes are being reused and not replaced by new ones.